Two kifu-reading bugs need fixing. A position whose hands use the standard SFEN form, with the count before the piece letter and omitted when it is 1 (for example "2Pp"), is not read correctly. A move like "▲５五角引" moves the wrong bishop when two bishops can reach the square. Both should work, and tests should cover them.

The position reader's main regex only accepts hand pieces written as letter then count, such as P2p1. A standard "2Pp" hand therefore does not match that pattern, and the pieces do not reach the komadai. Rather than rewrite that long regex, I will normalise the hand field first. The rewrite is anchored between the "b"/"w" token and the next space, so "-" and the move number are left alone. Multi-digit counts need to survive, and a bare letter gets a count of 1. A test should load "4k4/9/9/9/9/9/9/9/4K4 b 2Pp 1" and expect two sente FU, one gote FU, and empty TxtOutput.

For the bishop, the AgaruHiku.Hiku branch in the bishop source search clears the wrong candidates. In at least one place it clears the same flags as the Agaru branch, so the piece that actually retreats is never chosen. I will make Hiku exclude the sources on the other side instead. The Agaru/Hiku switches for the other pieces should probably only clear flags, never set ones that migi/hidari already excluded. Btns_Ryu should also count only the mover's own dragons. The test puts bishops on ３三 and ７七, plays ５五角引, and expects ３三 empty, ７七 untouched and a KAKU on ５五.